The chart's event binder and server designer fail in ordinary cases. Field and method binding crashes instead of skipping a candidate when an argument cannot be converted. Property binding rejects valid matches or mishandles a null return type. The designer throws when a component change event has no member. The binder should quietly try the next overload when conversion fails. Property lookup should honour the requested return type, or accept any when none is given. The designer should tolerate member-less change notifications.

Today, BindToField and BindToMethod test each candidate by calling ChangeType and checking for null. ChangeType simply calls Convert.ChangeType, which almost never returns null for a failed conversion. It throws InvalidCastException, FormatException or OverflowException instead. So the first mismatched candidate aborts the whole bind rather than moving on. I want a private helper that wraps ChangeType and turns those three exceptions into false. Both loops then call it. I am catching only those exception types rather than everything, so real bugs still surface. A null value converted to a value type also throws InvalidCastException, so that case now just means no match.

In SelectProperty, the return-type check passes match[i].GetType(). That is the runtime type of the PropertyInfo object, not the property's type, so the comparison is meaningless. It should use PropertyType. returnType may also be null when the caller does not care about the type, so I treat null as matching any property. CanConvertFrom only handles primitive widening, so a property whose type is identical to the requested one, or a base or interface of it, never matches. I add an IsAssignableFrom check first. It must be true when the requested returnType can be assigned to the property's type. Argument order matters here, and I need to keep it consistent with how the primitive branch reads its parameters.

In ChartServerDesigner, the ComponentChanged handler dereferences ce.Member.Name. A change event for the whole component has a null Member, so I guard it. Tests should check that binding skips an unconvertible overload instead of throwing, that a string property is found with a null or matching return type, and that a null-member change event is handled without error.